The iModel publishing dialog stops as soon as it loads its element-type list. The grid builds a field definition for every column field and expects each one to be an attribute definition. The fields in the publishing forms (the flex table, is-filtered, selected table filter, label and path, table path, and element type fields) are not, so the load stops before the user can choose anything. The dialog should open and show its lists so that element types can be chosen and publishing can go on. The existing publishing test should then get past the dialog.

The publishing dialog's grid fields all derive from Framework.Manager.ElementListManagerFieldBase. Each also implements a Syrofen.Support interface: ISelectableField for most of them and IEditField for the selected-table label field. According to the skip note on the publishing test, FieldDefinition.NewFieldDefinition casts every field to IAttributeDefinition. None of these fields declares that interface, so the cast fails and the element-type list stops on load. The six classes here have this problem, and so does IModelPublishingElementTypeField in its own file.

I see three ways to fix it. I could make NewFieldDefinition tolerate fields that are not attribute definitions, make ElementListManagerFieldBase itself declare IAttributeDefinition, or have each publishing field declare it. Changing NewFieldDefinition would alter how every grid in the product builds its columns, and it would hide the missing contract rather than meet it. Changing the base class would also reach every field built on it, well beyond this dialog. So I add Framework.Manager.IAttributeDefinition to the declarations of these seven fields and leave the Support interfaces as they are. The bodies stay unchanged, which only works if the members IAttributeDefinition asks for are already available to these classes, probably through ElementListManagerFieldBase. I still need to check that against the interface before relying on it. The label field is an IEditField, not an ISelectableField, but it sits in the same grids, so it gets the same declaration.

Other fields elsewhere in the forms may reach NewFieldDefinition the same way and need the same treatment. The test will show whether more of them turn up.

With the fields fixed, the dialog should open and the element types can be chosen. According to the test's new skip reason, however, the publishing test then stops later in PublishIModel. That reason says the storm-sewer model's unitized fields have no numeric formatter name here, and NumericPresentationManager is asked for a null key. The test therefore stays skipped, but its skip reason should say that instead of blaming the fields. The test also checks the element types through the form model's DomainElementTypesListViewEditorModel with SetCheckedAt, because ListViewControlEx does not yet pass its items' checks on. A test should pin down that the dialog loads its element-type list without the cast failing, and that the chosen types are the selected elements of the element-type manager.